The validation config model for scenario input parameters spells out its XML attribute and element names ("type", "minlength", "stringcase", "enumeration" and the rest) and its type names ("string", "integer", "float") as bare string literals. The constants class in the same file already defines these. The two copies can drift apart without anyone noticing. The code also has misspellings: the public `SetStringTrimContraint` method, `minLengthAtrribute`, and the mixed-case `Type_ATTRIBUTE`. There are also redundant `using` lines. I want one source of truth for these names and corrected spellings, with the XML read and written exactly as it is today.

Today the model reads and writes its XML through `_root.Attributes[...]`, `SelectSingleNode`, `SelectNodes`, `CreateElement` and `setAttribute`. Almost every call passes a hard-coded literal. The setters also guard on `Type.Equals("string")`, `"float"`, `"integer"` and `"enumeration"` as literals. Meanwhile `InitializeForString`, `InitializeForInteger` and the other initializers write the type with `ValidationConstants.STRING`, `ValidationConstants.INTEGER` and so on. So the value written and the value compared come from two places. If the constant and the literal ever differ, the `Set...Constraint` methods quietly do nothing. The `ValidationConstants` class at the bottom of the file already holds names such as `MIN_LENGTH_ATTRIBUTE`, `MAX_LENGTH_ATTRIBUTE`, `ENUM_VALUE_ELEMENT` and `LABEL_ATTRIBUTE`, but the model mostly ignores them.

My approach is to route every attribute name, element name, type name and string-case value through `ValidationConstants`. I considered the opposite move: dropping the constants and keeping the literals, since the literals are what the code reads today. That would leave the initializers and the guards still mixing styles, and the constants class would become dead weight. Keeping the constants is also the direction the existing code already leans.

The type-name constant is `Type_ATTRIBUTE`, which breaks the upper-case pattern of its neighbours, so I'm renaming it to `TYPE_ATTRIBUTE`. I'm also fixing the locals `minLengthAtrribute` and `maxLengthAtrribute`, and the public virtual `SetStringTrimContraint`, which becomes `SetStringTrimConstraint`. In `SetMaxValueConstraint` and `SetMinValueConstraint`, calls like `Convert.ToDouble(value: value)` carry a pointless named argument, so I'll drop it. The `using Almevex.Services.Scenario.Internal.Validation;` line inside that same namespace is redundant and can go.

The main edge case is that every constant must equal the literal it replaces. Otherwise existing scenario definitions stop parsing, or newly written XML changes shape. `TYPE_ATTRIBUTE`, `MIN_LENGTH_ATTRIBUTE`, `MAX_LENGTH_ATTRIBUTE`, `ENUM_VALUE_ELEMENT` and `LABEL_ATTRIBUTE` visibly match ("type", "minlength", "maxlength", "enumvalue", "label"). I still need to check, one by one, that `UNIQUE_ATTRIBUTE`, `MUTABILITY_ATTRIBUTE`, `STRING_CASE_ATTRIBUTE`, `TRIM_WHITESPACE_ATTRIBUTE`, `MIN_VALUE_ATTRIBUTE`, `MAX_VALUE_ATTRIBUTE`, `ENUMERATION_ELEMENT`, `MIXED_CASE`, `LOWER_CASE`, `UPPER_CASE`, `STRING`, `INTEGER`, `FLOAT` and `ENUMERATION` exist and hold "unique", "mutability", "stringcase", "trim", "minvalue", "maxvalue", "enumeration", "mixed", "lower", "upper", "string", "integer", "float" and "enumeration". If any is missing, I add it with exactly that value. The boolean parsing (`ToLower() == "true"`) and the defaults stay as they are.

Two renames reach beyond this file. `SetStringTrimContraint` is public and virtual, so every caller and every override elsewhere in the project has to move to the new name. An override left on the old name would no longer compile, since there would be no method for it to override. `Type_ATTRIBUTE` is public too, so its references need a search. I'm also doing the same tidy-up nearby: fixing the `_scenarioDefiniton` field spelling in `InputParamValidator`, and dropping redundant `using` lines and the self-referencing `IScenarioInstance` alias in the scenario API file.

A test should pin down that the XML stays byte-for-byte the same. For each `InitializeFor...` method, I'd serialize with `ToXMLString` and compare against the expected attribute and element names. I'd check that `Type`, `MinLength`, `MaxLength`, `StringCase`, the trim flag, `Unique`, the mutability value and the enumeration choices read back correctly from hand-written XML that uses the literal names. I'd confirm that `SetMinValueConstraint` and `SetMaxValueConstraint` still write for float and integer types and do nothing for others. Finally, `SetStringTrimConstraint` should write "trim" only when the type is "string".